The job-generation loop in JobScheduler is hard to read because its two counters have single-letter names, `a` and `b`. One is the job index and the other is the exclusive upper bound on the random level. Readers, and the explanatory comment itself, have to guess which is which. The wanted outcome is descriptive names and a matching comment, with no change in behaviour.

Right now the loop runs `a` from 0 while it stays below 20. It uses `a` both to name each instantiated job ("Job " + a) and to set the lower bound of `Random.Range(1 + a, b)`. `b` starts at 3, is clamped to 20 when it goes over, and is passed as the exclusive max. Both counters go up by one each pass. The comment above the loop already explains the exclusive-max behaviour in terms of `b`, so anyone reading it has to work out what `b` means. I'll rename `a` to `jobNo` and `b` to `maxLevel`, and reword the comment to say `maxLevel`. I'll reflow its lines but keep the same statements about job 0, job 18 and job 19.

This is a rename only. The literals 0, 3 and 20 stay put, the `> 20` clamp is untouched, the increment order stays the same, and the "Job " prefix on object names is unchanged. I'm not pulling the limits out into constants or turning the loop into a for-loop, because that goes beyond the readability fix. Both names are locals, so nothing outside the method needs to change. A quick check afterwards should confirm that 20 jobs still spawn, named "Job 0" through "Job 19", and that each level falls within the same range as before.